The R toolbar's "import data set" button opens the import dialog with no file attached. The dialog reads its file through R as soon as it loads and names the data set after that file, so started this way it has nothing to read and nothing to name the data set after. Importing should first ask which file to read, pick the right reader from the file's extension (text, SPSS, SAS, Minitab, dBase, Stata, Epi Info, Systat), and then show the dialog. Import, export and export-to-sheet of R data frames also need automated tests, so these paths stay working.

Today the `tsbR.dataset.import` case in frmMain builds `frmImportDataset` with `ActiveData` and an `ieType` of `ieMode.SheetText` and an empty path, then shows it. Since the dialog reads the file through R while it loads and takes the data set's name from the file, an empty path probably leaves it with no preview and no usable name. The dialog's own Browse already maps extensions to readers, so the menu path is the odd one out.

I could make the dialog wait and do nothing until the user browses. But the dialog's load-time reading is what produces the preview and the default name, so it is simpler to ask for the file before it exists. The menu handler will show an `OpenFileDialog` first. Its filter is joined from `mainres` strings: text/csv/tsv first, then each special kind, then "all". The handler then looks up the lowercased extension, without its dot, in a table of `sav`, `xpt`, `mtp`, `dbf`, `dta`, `rec` and `syd`. Each entry pairs with the matching `ieMode`, in the same order as in the dialog's Browse. Only then does it construct the dialog with that mode and the chosen path.

There are two edge cases. If the user cancels the file dialog, the handler leaves the Select and opens nothing. If the extension is not in the table, for example txt, csv or anything else, `Array.IndexOf` gives -1 and the mode falls back to `SheetText`. Because the extension is lowercased, upper-case extensions still match.

The tests need to answer a file dialog from inside a click. `OutputTests.Answer` already does this for save dialogs, so I will make it `Friend` and reword its comment to say "file dialog". In RTests I will add a small `Command` helper. It writes lines into `txtCommand` on the UI thread and returns only the text added after the previous length, so each assertion sees only the typed lines and what R just printed.

The import test writes a tab-separated `plants.txt` with columns height and kind and three rows. It checks that the dialog names the data set "plants". It checks the preview's first header is "height", its row count is "3" and cell (1,1) is "b". After OK, `dim(plants)` should print 3 2, and `mean(plants$height)` should print 5.916667. The export test makes `trees3` as the first three rows of `trees` and exports it through `frmExportDataset` to a temporary file. It then asks R to read the file back with `read.delim` and sum Volume, expecting 30.8. The export-to-sheet test creates a book, defines a two-row data frame `pair` in R, and picks that book in `frmExport2Sheet`, matching the `ValueListItem` by its Tag. It exports to a sheet named "pairs". It then checks that the book's active sheet is named "pairs", that its headers are u and w, that row 1 holds 2.5 and q, and that the book has one sheet more than before. Together these checks cover both directions of the data transfer and the new file-first import flow.